Several activity result handlers check for success by casting resultCode to int and comparing it with the literal -1, with comments explaining that -1 means Result.Ok. A couple of other screens do the same comparison by casting both sides to int. This is hard to read and easy to get wrong. The success checks should compare against the enum value directly so that their meaning is obvious, with no behaviour change.

In OnActivityResult, the success checks for request code 8 (capture), 17, 20 (sign-in sync) and VOICE all use `(int)resultCode == -1`. The OCR path further down the file uses the same check to decide whether the OCR text becomes CaptureResult. An inline comment documents that -1 is Result.Ok, which tells me the magic number needs explaining. Result is an enum and Ok maps to -1, so `resultCode == Result.Ok` is the same comparison. I will write it that way instead of adding a named constant or a helper, because a constant would only repeat what the enum already expresses. The explanatory comment about -1 goes away. The OCR comment I will reword to mention Result.Ok only, and its note that a cancelled capture still runs OCR but discards the text stays.

The other handlers need the same treatment. One checks request code 2 and another forwards results for request code 18. Both cast each side to int before comparing, and I will make them compare the enums directly too, so the style is the same everywhere. The branches themselves do not change, including the `Chat.Publish("apps/auth", ...)` just before case 20. Whether other activities still compare result codes numerically is worth a search. For testing, each handler should still take its success branch when given Result.Ok and skip it for Result.Canceled. For the OCR path, a cancelled capture must leave CaptureResult unset.